The login page ends its flows in the wrong places. After logout it sends users to a static page. A successful login shows a placeholder message with no name in it. A failed login splits its explanation across two arguments of `Msg.Show`. Users should land on the right pages and see clear, complete messages.

Right now the logout handler expires the cookie and redirects to "default.htm" rather than the site's "Default.aspx". When BtnLogin_Click succeeds without a returl, it calls `Msg.Show("user_save", "欢迎您，")`. That passes an unclear literal as the first argument and a bare greeting as the second, so the user's name never appears. The failure branch likewise splits the "个人信息不存在" message across two arguments. Other pages are moving to a single combined message string, so I'll follow that convention here.

The fix is to redirect logout to Default.aspx. The welcome becomes "欢迎您，" concatenated with `MyDB.Reader["name"]`, with "UserCenter.aspx" as the second argument, probably the target page. The failure message is merged into one string. The reader still needs to be open and positioned where I read `name`, and that column must exist, which I should check. IsLogined() still runs afterward. A test should confirm that logout lands on Default.aspx and that a successful login shows the user's name.